The saved-state tests and the UI tests each build their own throwaway PlayerPrefs file and engine reset through a private helper. That helper has to be called by hand at the top of every test. The "restart the game on the same saved file" step is written out again in several places, and the battle tests already get all of this from the shared test base. The saved-state and UI tests should use that same shared setup and cleanup. A mid-test restart should look the same in every suite, so a forgotten call can't leak state between tests and the temp files get deleted.

Today SavedStateTests keeps a static prefs path and a static Fresh(bool samePrefs) method. It calls EngineHost.Reset(). Unless samePrefs is set, it makes a new Guid-named .json file in the temp folder, then points EngineHost.SetPlayerPrefsFile at it. Every [Fact] starts with Fresh(), and the two tests that simulate a relaunch call Fresh(true) to keep the same file. UiTests has an almost identical Fresh() that also clears GameControlModel.isSplashVideoShowed and sets MenuControls.currentMenu to StartScreen. BattleTests already derives from EngineTest, which sets up prefsFile per instance and deletes it in Dispose. For its relaunch, though, it inlines the reset plus SetPlayerPrefsFile(prefsFile).

The underlying problem is duplication, and it has real costs. The static prefs field is shared across test instances, which is fragile if tests ever run in parallel. Nothing deletes the temp files these two classes create. Any test that forgets the Fresh() call silently inherits the last test's engine. EngineTest already solves all three: xUnit builds a new instance per test, so its constructor runs before each one and its Dispose runs after.

So I make SavedStateTests and UiTests derive from EngineTest and delete their Fresh helpers, the static path fields and the now-unused System.IO using. For the "same file, new run" case I add a protected Restart() to EngineTest that calls EngineHost.Reset() and then SetPlayerPrefsFile(prefsFile). The two Fresh(true) calls in SavedStateTests and the inlined pair in BattleTests all become Restart(). BattleTests then no longer needs its System and System.IO usings. I considered giving the base constructor a flag or making Restart virtual, but the relaunch step really is just those two calls, so a plain protected method is the least surprising choice.

UiTests's extra resets of the splash flag and current menu are not about prefs, so they move into a UiTests constructor. The base constructor runs first, so the engine is already reset when those static fields are set. That keeps the old order of reset, then prefs, then UI state. SavedStateTests needs no constructor of its own. Its static manager and messageBox fields are untouched.

One edge case: Restart must not create a new file. The relaunch tests check that values saved before the restart come back. In OptionsAreSavedAndComeBackAfterRestart, sound and music are off and the input is Mouse. In FirstRunDefaultsAndWhatSettersKeepInStep, isFirstGame is false on Android. In-memory GameUserModel values are deliberately changed before Restart so that only a real load from disk can restore them. Reusing prefsFile keeps that meaning. I should still check whether EngineTest's constructor does anything beyond the reset and the prefs file that these classes didn't do before, since that would now run for them too.

The existing tests are the check here. Every SavedStateTests and UiTests fact should pass unchanged now that the base class does the setup, and the restart tests still have to prove that data survives across Restart. If each suite passes when run on its own and in any order, that shows no state leaks from one test to the next.